Two salary calculations give wrong results. The one-time March 2015 raise update scales MajorareSalariala by five less than the configured 2015-02 percentage, where it should use the configured value itself. The reclassification sum adds the OUG20 stability bonus twice. Together these overstate or distort employees' recomputed pay. Both should match the intended formulas: scale by the configured percentage, and count each component exactly once.

In the block guarded by UpdateMajorareSalariala201503 being false, the code multiplies MajorareSalariala by procentMajorare_2015_02 minus 5. It then rounds to a whole unit with MidpointRounding.AwayFromZero and sets the flag to true. The comment describes the same offset, so the offset looks deliberate, but it is wrong: the raise should be scaled by the configured factor alone. I am removing the "- 5" and updating the comment to match. I am keeping the rounding mode and the flag, so the update still runs once per record. Records that already have the flag set keep their earlier values. Those probably need a separate look and are not recomputed here.

In the reclassification block, sumaDiferentelorReincadrare adds SporStabilitateCuvenitOUG20 twice. This is probably a copy slip. It inflates the sum that is compared against SalariuGrilaNormaCompletaL2022. I am dropping the duplicate term and leaving the other compensation terms alone. Because the terms are nullable decimals, a null stability bonus still makes the sum null, as it does now.

Tests should pin down three things. The raise equals the rounded product using the plain percentage, including a midpoint case. The reclassification sum counts the stability bonus once. The greater-than comparison against the L2022 grid salary follows from that corrected sum.